Saving the SMTP settings is frustrating. If the user ticks the option to use the default mail client, the save is still refused until server, port, user and password are filled in, even though those fields are disabled. Whenever a save fails, through a validation warning or a database error, the settings window closes anyway and whatever was typed is lost. Separately, when sending the export e-mail fails (for example a bad port or an empty sender address), nothing is shown at all. The user should see send errors, and should keep the form open to correct settings until a save succeeds.

Right now `WyslijEmail` wraps everything in a try whose catch only evaluates `ex.ToString()` and discards the result. Several failures end there. A missing configuration row leaves `port` empty, so `Convert.ToInt32(port)` throws a FormatException. An empty `emailOd` makes `MailAddress` throw. A problem reading the configuration does the same. The user clicks export with e-mail and gets no sign that nothing was sent. The comments already describe this catch as silent, so this is known behaviour rather than an oversight in my reading.

The save path has two linked faults. `ZapiszKonfiguracjeSMTP` returns nothing. It shows a warning when validation fails, and its own catch shows exceptions. `btnZapisz_Click` then calls `this.Close()` regardless, so after any failure the form vanishes together with the user's input. The validation also requires `txtSerwer`, `txtPort`, `txtUzytkownik` and `txtHaslo` to be non-empty even when `chkDomEmail` is checked. In that mode those fields are disabled, so the user cannot fill them. A default-mail-client configuration therefore can never be saved unless values were entered before the box was ticked.

I want the smallest change that gives the caller a yes/no answer. I'll make `ZapiszKonfiguracjeSMTP` return bool. It returns true right after the successful `ExecuteNonQuery` and close. Both the validation-warning branch and the exception catch fall through to a final `return false`. The method already shows its own messages, so the click handler only has to close on true and do nothing otherwise. Throwing out of the method and catching in the handler would be possible, but it would duplicate the message logic that already lives in the method's catch. For validation, I'll let `chkDomEmail.Checked` short-circuit the field check. The sender address, subject and body stay optional, as before. For `WyslijEmail`, the catch should show the exception the same way the save method does: the same "Wystąpił błąd: " prefix, the same caption and a warning icon, so the messages look consistent.

While in these read loops I also want to close the connection explicitly once the rows are consumed. That applies both in `WyslijEmail` after the settings loop and in the method that loads the settings into the form. Whether these connections are scoped by a using block is not obvious at those points. Closing after the loop costs nothing and means the connection is not held open while a mail is being built or sent.

Edge cases. With the default-client box checked and the SMTP fields blank, the saved row will have an empty port. That should be fine, because `WyslijEmail` branches on `DomEmail` before it reaches the `SmtpClient` construction that converts the port. The conversion only runs in the else branch, but I should confirm that branch order still holds. If a user unticks the box later without filling the fields, the save is refused again, which is what we want. With the error message now visible, an empty or non-numeric port produces a dialog with the full exception text. That is verbose but useful for diagnosis. The comments that call the outer catch silent, and the one claiming the form closes after a validation failure, must be rewritten so they don't mislead.

A test should pin down four things. First, saving with `chkDomEmail` checked and empty SMTP fields returns true and closes the form. Second, saving unchecked with any of the four fields empty shows the warning, returns false and leaves the form open. Third, a database exception during save also keeps the form open. Fourth, `WyslijEmail` with a non-numeric port shows a message instead of returning quietly.